The text-formatting helpers in this documentation writer have one- to three-letter names: P, S, ST and TST. They are called all over the file, in titles, plain text, values, parameters, validation entries, anchors and anchor references. At a call site you cannot tell what a name does, or how S, ST and TST differ from each other, without jumping to the definition. Please give these private helpers descriptive names so each call says what it produces. The written output must not change at all. This is a pure readability cleanup, so later changes to the writer are easier to review.

The writer keeps a TextWriter and a small family of private helpers that turn text into what gets written. P is the base transform. It returns null or empty input unchanged and otherwise does the preparation work. S maps null to an empty string and otherwise runs P. ST returns an empty string for null or empty input and otherwise runs P and appends a tab. TST does the same as ST but also puts a tab in front. Together, these helpers are called by several Add methods: AddTitle, AddText, the value and parameter writers, the validation writer, AddAnchor and AddAnchorReference.

The behaviour is fine, and the problem is only the names. ST(value.Description) next to TST(value.Unit) is hard to read. You have to remember which one adds the leading tab and which one treats null and empty differently. Because the rules for null, empty and tabs differ between S and ST, a reader may be tempted to treat them as the same thing, and that is where bugs would start.

I will rename each helper so the name states its result. P becomes PrepareText. S becomes PrepareTextOrEmpty, because its only addition is turning null into "". ST becomes PrepareTextWithTab. TST becomes PrepareTextBetweenTabs. I considered replacing the three wrappers with one method that takes flags for a leading and trailing tab. That would mean more changes at the call sites and boolean arguments that are just as unclear as the short names. Renaming keeps every method body and its behaviour exactly as it is, and changes nothing except names.

The edge cases stay as they are on purpose. PrepareTextOrEmpty still checks only for null. An empty string still goes to PrepareText, which returns it unchanged. PrepareTextWithTab and PrepareTextBetweenTabs still skip both null and empty input, so no stray tab is written for a missing unit, description, note, condition or message. The concatenation in the parameter writer keeps the same order: unit between tabs, then description with a tab, then note with a tab. The body of PrepareText stays the same.

All of these methods are private, so every caller is in this class. I need to update each call site: the title line, text, the fallback ToString value, the three names written with GetNameWithPostfix, the parameter's unit, description and note, the validation condition and message, the anchor text and the reference text. After that I will search the project for any reflection or string-based lookups of the old names, although that seems unlikely for private helpers. Then I will check that nothing else in the file still calls P, S, ST or TST, because a leftover call would fail to compile.

The existing output should still work as a test. The tests should render a document with titles, texts, values, parameters with and without unit, description and note, validation entries, anchors and references, and compare the result byte for byte, including tabs and line breaks. The cases worth covering are null versus empty fields. An empty unit must produce no tabs. A null title must produce an empty line. An empty title must also produce an empty line, and it gets there through a different path.